The CryptoProArchive background-task test gives up after about 70 seconds even though the task's stages can take up to a minute each. It then fails on the state assertion rather than saying what happened. The test should wait for the task to actually finish, whether it ends in success, failure or cancellation, and only then check the result.

Right now the test starts the task and polls every 200 ms until the state is Success or a Stopwatch reaches 70 seconds. The task's stages each take 15 to 60 seconds, so 70 seconds is not enough for a whole run. A slow run ends in a timeout, and the Success assertion then fails. The same happens when the task ends in Fail or Canceled, because the loop only exits on Success or on the deadline. In that case the test sits until the time runs out, and the failure looks like a timeout.

I'll change the loop to exit as soon as the state is past InProgress. That relies on the enum ordering NotStarted and InProgress below Success, Fail and Canceled, which I should confirm in AppBackgroundTaskStateEnum. The ceiling goes up to five minutes, now as a DateTime.Now deadline, so System.Diagnostics is no longer needed. I'll poll every 100 ms. The asserts stay as they are: the state must be Success and Progress must be 100.